The test classes that drive the example scene each keep their own private helper for tapping a key, meaning pressing it and releasing it in the same frame. The same few lines are copied across at least two test classes, and any new test class is likely to copy them again. I want one shared way to tap a key on the scene, so every test uses the same definition of a tap and a change to it lands everywhere at once. Test behaviour must stay exactly as it is.

This test class wraps the scene in a private `Tap(string)` method that calls `_scene.Press(p_key)` and then `_scene.Release(p_key)`, with no frames in between. `JobTests` has an identical private `Tap` next to its `Hold` helper, which presses, advances a given number of frames, then releases. The tap is pure duplication: each copy only touches the class's `_scene` field, so nothing ties it to the test class.

I could move the helper onto a shared base class, but these test classes each own their `GameScene` field and inherit from nothing I need. A base class would force a field layout on them just for a two-line method. I could also add `Tap` to `GameScene` itself, but the scene is the example's harness, and I would rather keep test-only conveniences in the test namespace. An internal static extension method on `GameScene` inside `Tests` gives the same call shape, `_scene.Tap("c")`, and needs no base class. I am declaring it in the same file as `JobTests`, and it reaches this class as well because it is internal and in the same namespace. `Hold` stays private in `JobTests` because only that class uses it, and `FramesUntil` here stays local too.

The main edge case is timing. The extension must keep press and release back to back with no frame step, because several assertions rely on it. `Crouch_RefusedInTheAirAndWhileAChangeRuns` taps `c` twice in a row and expects the second tap to be ignored while the first change runs. The notes test in `JobTests` reads the next note immediately after a tap. Any extra frame would change what those tests observe. The parameter stays a plain key string, so every call site maps over unchanged: `space`, `c` and `leftAlt`. I still need to search the other test files for more private `Tap` copies. A leftover private instance method would not take precedence over the extension, since `_scene.Tap` only binds to `GameScene` members and extensions, but its class's unqualified `Tap` calls would keep using it, so the definitions could drift apart without any error.

No new test is needed, because the existing suite already pins the behaviour. The stamina, crouch, jump, slide and fall-damage tests here, plus the job tests, must all pass exactly as before. That shows the shared tap is equivalent to the removed helpers.